The shift archive form still calls the read-only data loader and the branch-scope filter by their old Sila-prefixed names. Elsewhere in the codebase these helpers are being moved to the Velrato prefix. This form should follow the same naming so the codebase stays consistent and the form keeps building once the old names go away. Query behaviour must not change.

In FrmShiftArchive, two helpers still go through their Sila names. One is SilaReadOnlyDataLoader.ExecuteDataTable, which loads the visible QaidID rows from dbo.TblQaidNo with an invariant-culture IN list and a 30-second timeout. The other is SilaBranchScope.ReportFilter, which adds the branch condition on TblUserShift.BranchID. Other forms and the alert center service are moving the same helpers to the Velrato prefix: the data loader, the branch scope, module access and others. So this form has to move too, or it will break when the Sila members are retired. I only change the call sites. The SQL text, the arguments and the timeout stay the same, so the results should be identical.

Not every Sila name is in scope. The branch-name column still checks SilaBranchSession.Active(). The other forms likewise keep names such as SilaDimensionTags and SilaReportFilterPresentation. So I leave SilaBranchSession as it is rather than guess that it has a Velrato counterpart. I should confirm that VelratoReadOnlyDataLoader and VelratoBranchScope exist with the same signatures, and that the rest of this form has no leftover Sila calls for these two helpers. A test should check that the archive query returns the same rows, with the same branch filter, as before.